MenuScreenManager keeps state and an event for stage loads and ready checks that nothing in the project reads or subscribes to. The doc comment also claims players confirm first, which never happens. Remove the dead state so the API and its documentation stop suggesting a ready-check feature exists.

Right now TransitionToStageLoad sets StageLoadRequested and ReadyCheckRequested, invokes OnStageLoadRequested with the registerForReadyCheck flag, and then calls MatchMakingMenu.LaunchHub. As far as I can tell, nothing in the project reads those two properties or subscribes to the event, so the only real effect is LaunchHub. The summary says players confirm with a ready check first, and that is misleading. I'll drop the two properties and the event, and the method body becomes just the LaunchHub call.

I'm keeping the registerForReadyCheck parameter with its default of true so that existing callers still compile. The doc comment will now say the parameter changes nothing. The other option was to remove the parameter and touch every call site. That would be cleaner, but it is more churn than this cleanup needs. Before removing the members I still want a project-wide search to confirm nothing references them, including editor scripts and anything hooked up by reflection or serialized bindings. A test should check that TransitionToStageLoad still reaches LaunchHub with either value of the argument.